The lobby misroutes players who act from a page loaded a while ago. If a game is cleaned up after someone opens the lobby, clicking "enter" on a row of that older page can put the player into a different game than the row showed. The lobby's error output also writes the server's message raw, so a rejected game name like "Hra <Petr>" comes out as markup instead of readable text. Both should behave correctly, with tests covering them.

Page_Load currently sets qgr.DataSource to qserver.Hry and calls DataBind on every request, postbacks included. By the time the row's entry event is handled, the grid has been rebuilt from the current game list. If a game has been removed since the player loaded the page, which happens when founding a new game cleans up stale ones, the rows shift. The posted event target and textbox name then resolve against the new rows and land on a neighbouring game. I will bind only when !IsPostBack, so the control tree comes back from ViewState exactly as the player saw it. I prefer that to reworking the rows to carry a game key, because the positional event wiring stays as it is. I still need to check that handlers that change the game list redirect or rebind themselves. Page_Error writes GetBaseException().Message straight into the response. Request validation rejects input like "Hra <Petr>" and its message echoes that value, so I will pass the message through HttpUtility.HtmlEncode.

In the test I create "Predchozi" and then "Vstup", save the lobby HTML, and enter Petr. I then age "Predchozi" so that founding "Dalsi" cleans it up, and enter Eva through the saved page. The players of that game must be Petr and Eva. The helpers Lobby and Vstup need an optional page argument for this. I also assert the encoded validation text.